When a child node has a TYPE containing "komponenta", its version is currently taken from the metadata of the outer file's component (fptrSouboru/divSouboru) rather than from the child's own component. As a result the wrong Verze can be reported or validated. Each component child should use its own component's Verze.

In the loop over child nodes, a child whose TYPE attribute, lowercased, contains "komponenta" gets its version by calling GetKomponentaNode with sipBalicek, namespaceManager, fptrSouboru and divSouboru. Those last two describe the surrounding file, not the child. So every component child resolves to the same component, the file's, and its Verze is read from there. If the child's component has a different or missing Verze, that goes unnoticed. The comment states this wrong intent outright, so it has to change along with the call.

The fix is to pass the child's own pointer and div: childNode.ChildNodes[0] as the fptr argument and childNode as the div. This assumes the first child node is the fptr element. If it can be whitespace or a comment, ChildNodes[0] would be wrong, so that structure still needs a check. The null check and the GNonFatalException path stay as they are. A test should have a file with two component children that carry different Verze values and confirm each child reports its own version. It should also confirm that a child whose component lacks Verze throws.